When a player doesn't have enough workers to pay for shovels and tops up with power or priests, two things go wrong. If the top-up also falls short, the player still loses all their workers even though the shovel action is not paid for. And the "paid resources" message shows the wrong numbers: the worker figure is the part that was not covered by workers, and in some flows the priest figure is wrong too. Resources should only be taken when the payment actually succeeds, and the message should show what was really spent.

In the first shovel-payment path, when `activeplayer.Ressources[Worker]` is below `shovelWorkersNeeded`, the code first subtracts the available workers from `shovelWorkersNeeded` and sets the worker count to 0. Only then does it check whether the remaining need can be covered. There are two options: pure power, meaning Power3 plus half of Power2 is at least `shovelWorkersNeeded * 3`, or power combined with priests. If neither condition holds, the method leaves that block with the workers already gone. I still need to check what the fall-through does, but it is probably a rejection or exception, and the player's state has already changed. Other controllers in this codebase have the same ordering problem. A placement throws "Field is already occupied" only after work has begun, and a faction is assigned before the reserved-color check. So the general rule I want is to validate first and mutate afterwards.

The fix for the workers is to stop zeroing them up front. Instead, I zero them inside each branch that actually pays: once in the power-only branch, before it splits into the Power3-only and Power3-plus-burn sub-cases, and once in the power-plus-priests branch. I considered keeping a saved copy and restoring it on failure. Moving the assignment is simpler, and it keeps every mutation behind a successful affordability check. The arithmetic still works because `shovelWorkersNeeded` is reduced before the conditions and does not depend on the stored worker count afterward.

The second problem is what gets reported. After the subtraction, `shovelWorkersNeeded` holds the remainder that power or priests must cover, yet `payedArr[Worker]` is set to that remainder. The number of workers actually spent is the full worker cost minus that remainder. The full cost is probably `paidShovelCount * activeplayer.ShovelWorkerCost`, which is how the initial need looks to be computed, so I will confirm that at the top of the method. I will change all three `payedArr` constructions in this path to report that difference. Later in the file, a second flow uses `payedShovelsCount`, and I apply the same correction to its two power-paying branches, using that flow's own count variable.

That later flow also has a priest-plus-power branch. There, `payedArr[Priest]` is filled with `payedShovelsCount`. From how the surrounding code uses the two counts, the shovels covered by priests should be `unpaidShovels - payedShovelsCount`, so I will report that in both sub-branches. I need to reread how `unpaidShovels` and `payedShovelsCount` are updated before these lines, to make sure the difference means what I think it does and cannot go negative. I also need to check whether that flow zeroes workers early the way the first one did, because if so it needs the same reordering.

Edge cases I want covered include a player with zero workers, where the reported worker count should come out as 0 and not negative. Another is a player whose power covers the rest exactly at the boundary of the `>=` checks. Others are the integer division in `Power2 / 2` and the `/ 3` conversion to shovels, the split between burning Power2 and spending Power3, and the case where priests make up the entire shortfall.

Tests should pin down several outcomes. A player with too few workers and not enough power or priests ends the failed attempt with the same worker count they started with. In each successful branch, workers are zeroed and power moves between bowls as before. The values passed to `DisplayPayedRessources` match what was actually deducted for workers, Power3, Power2 and priests. A good way to check is to compare the player's resources before and after against the reported array.